The tower formation skill panel looks up the bond skill for the current talent level with an explicit integer conversion of the level. That conversion is unneeded and could mask a type mismatch. The lookup should use the talent level exactly as the player's bond data stores it.

In the loop over active bonds, once SkillIsActive passes, the component picks the skill id from friendshipStruct.FriendTalentSkillNodeList using the player's friendshipProperty.TalentLevel. It forces that level to int first. The indexer on FriendTalentSkillNodeList probably already accepts the type TalentLevel has, so the conversion adds nothing. If the stored type is wider or unsigned, the conversion could also silently hide an out-of-range or mismatched value instead of letting the compiler or the collection's own checks report it. I still need to check the declared types of TalentLevel and of the list's indexer to confirm that passing the value directly compiles and selects the same node.

I am changing only this index expression. The (int) conversion on IntimateLevel passed to showSkill is a separate call whose parameter type I am not touching. The duplicate-skill check through skills.ContainsKey stays as it is. A test should pin down that for a bond at a given talent level, the skill id shown matches the FriendSkill of that level's node, including level zero and the highest configured level.